When the customer search falls back to a company-name search, the search-field dropdown shows the wrong field. It shows the last-and-first-name entry even though the request searches COMPANY_NAME, which misleads the user about what was searched. Separately, a search that returns no customers is handled by letting an exception fire and be silently swallowed. That same empty catch also hides any real failure in loading or selecting results. The dropdown should show the company-name field, an empty result should be handled without relying on an exception, and genuine errors should be logged.

In the fallback branch the code sets cbSearchField.SelectedItem to comboSources[3] and puts the query into txtSearchValue, then builds an spFindCustomer request with FieldName COMPANY_NAME. The existing comment admits that index 3 is the last-and-first-name entry, so the UI and the request disagree. Neither comment I'm changing says where the company-name entry is, so I'm taking it to be at index 5. I'll point the selection there and fix the comment in the combo-building code, which lists the indices that TryToSearch and TryToSearchAll depend on (0, 2 and now 5). I still need to confirm against the AddRange list that position 5 really is the company-name item. I'll keep the order-matters warning, because these lookups are by position, not by key.

In the response handler, after loadAccounts, the code reads dgAccounts.Rows[0] without checking anything. On an empty result this throws. The empty catch(Exception) swallows it, which skips the selection and updateSalesOrActivations. That works by accident and also hides real errors from RestoreObject or loadAccounts. I'll guard on dgAccounts.Rows.Count > 0 and put the selection, activation, focus and updateSalesOrActivations inside that guard. An empty result then does nothing, which matches today's visible behaviour without the exception. I'll keep the catch so the UI doesn't crash and btnSearch.Enabled is still restored, but it will log through ApplicationClient.WriteExceptionToLog instead of discarding.

Tests should cover three things. First, the fallback search selects the company-name combo item. Second, an empty result leaves no row selected, does not call updateSalesOrActivations, and writes no log entry. Third, a non-empty result selects the first row and calls updateSalesOrActivations. A forced exception in loading should be logged and still leave the search button enabled.